The editor tools that export level data as C# source snippets (level paths, block models, dynamics, UI positions and similar) write floats in the current machine culture. On a machine that uses a comma decimal separator, the output comes out like "new Vector3(1,5f, 2f, 0f)", which does not compile or silently means something else. Exported code should always use a period as the decimal separator, whatever the locale. Separately, disabling one level path should not remove the registry entry for a different, still-active path that has the same name.

Right now SBVisualLevelPath builds its code string by concatenating floats straight into strings: the Path and UpVectors components and Duration, each followed by "f". Concatenating a float calls its ToString with the current culture. Under a German or French locale that gives a comma, so "1.5f" becomes "1,5f". Inside a Vector3 argument list, that comma splits one value into two arguments, and the generated snippet is broken. The same pattern shows up in SFDebug's StringForVector3/Quaternion/RectSides, the SFUnityMonoBehaviour transform helpers, the UI responder, and the various model DataRepresentation methods. So I'm fixing every one of them together, not just this file, otherwise a single path still leaks locale-formatted floats. SBVisualLevelPath also relies on SFDebug, which I'm changing too.

I'm passing CultureInfo.InvariantCulture explicitly at each float rather than setting Thread.CurrentThread.CurrentCulture globally. Changing the thread culture would quietly alter all the other formatting in the editor, and it depends on call order. The explicit per-value formatting is local and obvious. Each file needs a using for System.Globalization. Enum and int pieces stay as they are, since they carry no decimal separator.

While in SBVisualLevelPath, I'm also making OnDisable check that the entry for pathName.ToLower() in the static paths dictionary is actually this instance before removing it. Otherwise a duplicate-named path being disabled evicts the live one.

A test should set CurrentCulture to something like de-DE, export a path with fractional values, and assert the string contains "1.5f" and no comma-decimals. It should also check that disabling a same-named second path leaves the first registered.